Two debug tests assert that there are exactly 7 user players: one after an invalid debug item-count entry, and one on the players list of a newly saved team. They break whenever the seed or fixture data changes how many players a user starts with. They should check that the player count is unchanged or consistent with the current game state, not a fixed number.

In the test where the debug menu is opened, the invalid count "abc" is typed and the network is run, the last check is that `user_players` for user "1" has 7 entries. The point of that check is that a bad item entry creates no players. The literal 7 is just whatever the starting data happened to hold, so it ties the test to the fixture. I'll read the player count from `State(game)` right after `OpenMenu`, before any input, and assert it is the same at the end. That pins down "nothing added" however the seed changes. It also keeps the existing item-stack check and the `ProcessCount` check as they are.

The saved-team test parses the team save file and checks that the last team's `players` array has 7 entries. What it really means is that the new team holds every user player. Comparing against `GameStateManager.Instance.UserPlayers.Value.Count` states that directly. I'm taking the live state count rather than a snapshot because nothing in that test should change the player list between saving and asserting. That is worth a look, though, if the save flow ever starts creating players. The name and `user_player_id1` assertions stay as they are.